PedQuery's helper methods carry single-letter names like a, A, b, C and D. Many of them share a name and differ only by overload, so call sites are hard to read and comments have to cite cryptic names. Give them descriptive names so readers can tell what each check does.

In this reporting file, the check on whether a ped belongs to an interaction requires both gangs to be active and distinct. It then passes if the ped is LeaderA or LeaderB, or if PedQuery.a(this.config, interaction) returns nonzero. That overload of a returns an int. Elsewhere the code compares it against 1 and 2 to decide which side the player is on. Another overload of a takes a ped and returns a bool meaning the ped is in the player's gang. Sharing the name makes the call here misleading. I am renaming the int overload to GetInvolvementSide and the bool overload to IsInPlayerGang. This is a rename only. The condition and its short-circuit order stay exactly as they are.

Every caller across the project has to be updated together, along with the comments that cite the old names. Otherwise the build breaks or the comments point at methods that no longer exist. The other single-letter methods get the same treatment: ClearTasks, ResetAll, GetPersonality, ReleaseVehicle, AssignGang, IsRearSeatFree. No behaviour should change. A compile of the whole project plus the existing interaction tests should be enough to confirm that.